Releasing the solver leaves the hygrometric table data, the outlet file and the results writer alive, so their handles and buffers stay open after cleanup. They should be disposed and cleared along with the other resources. The loaded-form stack also needs fixing. Slot 0 should stay an empty base entry that no header ever overwrites, and the first real header should sit at index 1. Today the first header lands in slot 0, which breaks code that probably expects slot 0 to mark "nothing loaded".

The constructor creates an 11-slot FormLoaded array and calls AddLoadedForm(null) while nForms is 0. AddLoadedForm only advances nForms when the current slot is occupied. Slot 0 starts null, so the index stays at 0, null is written there, and the first real header later overwrites slot 0. I want slot 0 to be a permanent null base. The simplest way is to make AddLoadedForm also advance when nForms is 0. The constructor's null then goes to slot 1, and the first real header reuses slot 1 because that slot is null and above 0. The same rule applies if removals ever bring nForms back to 0. Slot 0 is never written again, so it can't be clobbered. I'm keeping the `nForms + 1 < 11` guard and the overwrite-at-top behaviour as they are. The usable stack shrinks by one slot, which I need to check against CurrentHeader, SetLoadedForm and RemoveLoadedForm, since they probably assume slot 0 is usable. I'll also update the constructor comment.

In cleanup, CalcTableData is already disposed and nulled, but HygTableData, OutletFile and m_writer are left untouched. Their declared types may not implement IDisposable directly, so I'll use a small helper that does an `as IDisposable` cast and disposes when the cast succeeds. That also covers null, because the cast yields null. Each field gets nulled afterwards so a second cleanup call does nothing.

Tests should cover these points. After construction, slot 0 is null and nForms is 1. The first real header lands at index 1 and slot 0 stays null. Adding past the limit still overwrites index 10. Cleanup disposes each of the three resources when they are disposable, tolerates nulls, and is safe to call twice.